The ParserDesigner partial class files each refer to the axis positions of the ParserAxisIndex enum by different names. Depending on the file, the same axis appears as a numbered member, an underscore variant, an "AXes" variant, or a keyword-style name. In one file, the member called COLUMNS is actually the rows axis. This makes the MDX-building code hard to read and easy to get wrong. I want one consistent, meaningful name for each axis (columns, rows, filter/WHERE) used everywhere, with no change to the MDX text that is generated.

In this file, the select-clause builder branches on AxisIndex twice. The first Select Case opens the axis text: Axis00 writes "SELECT |" plus the optional NON EMPTY, Filter( and Distinct( openers, Axis01 writes ",|" and the same kind of openers, and Axis02 writes "WHERE |". The second Select Case closes the axis text: Axis00 applies the set functions and ends with "ON AXIS(0) |", Axis01 does the same and ends with "ON AXIS(1) |", and Axis02 adds nothing. Axis03 has an empty branch in both places. None of the numbered names tell a reader which axis is which, and the other partial files use their own unrelated spellings for the same members.

I'm renaming the members by role (AxisIndexColumns, AxisIndexRows, AxisIndexFilter) rather than settling on one of the existing spellings. The numbered forms hide meaning. AxisIndexCOLUMNS, used in another partial file, is actively misleading because that branch emits the leading comma and "ON AXIS(1)", which is the rows axis. Role names match what each branch emits. I'm dropping the Axis03 cases because both were empty. A value that matches no case also does nothing in a VB Select Case, so the output for such a value stays the same. Whether the enum still defines a fourth member, and whether any caller passes it, still needs a look.

Every partial file of ParserDesigner has to move to the new names in the same step, along with the enum definition and any callers that pass an axis. Otherwise the project won't compile. Comments that mention the old names, such as the one about WHEREclause, should follow. A test should build the select clause for the columns, rows and filter axes, with and without NON EMPTY, a member-property filter and parser functions. It should confirm that the optimized output still contains the same "SELECT |", ",|", "WHERE |", "ON AXIS(0) |" and "ON AXIS(1) |" fragments in the same order.